The report action enum lacks many actions that callers use. There are no members for Word-mode preview, print and fax, the second-generation ambassador, batch price detail, template printing, mail, report export and design, user-defined order and query configuration, or print logging. Callers also use other names for actions that already exist, such as Print, FaxReport and 批量打印. Code written against those names does not compile. The enum should accept all of them.

The enum ends at AmbassadorContinuously. It covers only the core actions: Preview, DirectPrint, DirectFax, Ambassador and their continuous variants. Calling code refers to actions that have no member here. Some are new behaviours, such as the Word-mode report actions, SendGatewayMessage2G, NeedPrintPreferredValue, PrintReportTemplate, SendMail, ExportReport, DesignReport, the two UserDefinedConfig values and query2. Others are just different names for the same action, for example PrintReport, TinyPrint, BatchFaxOut and Second. The related classes are gaining aliases in the same way (Fax, Ambassador, ErrorMessage and others), so this is a consistent effort to make existing call sites resolve.

The genuinely new actions go after AmbassadorContinuously with implicit values, so every existing member keeps its number. The synonyms are set equal to their base member rather than given their own values. That way a switch on the base value already handles them, and anything that persists the numeric value stays compatible. One edge case: Enum.ToString and Enum.GetName on a shared value may return any of the aliases, so code that compares by name probably needs a look. A test should check that each alias equals its base member and that the original members keep their values.